The receipt printing code is hard to read and risky to change. Several locals have names that say nothing about what they hold. The cashier name sits in `mobs` and the payment type in `nrm1`. The member ID is `nee` and its adapter is `dae`. The silver brush is `h5`, the quantity split arrays are `happydeli` and `huhuha`, and a GST loop counter is `oii`. Both the SST receipt and the India GST receipt have the same problem. I want these renamed to say what they hold, so the next person can follow the layout. Printed receipts must come out exactly as they do now.

The print handler has two branches that build a receipt from the `spSales` result set. One is the SST receipt, with `TaxName` "SST NO:". The other is the India receipt, with "GSTIN:" and "REG.NO:". Each reads column 7 of the header row into `nrm1` and prints it after "PAYMENT". Each reads column 17 into `mobs` and prints it after "CASHIER". In customer mode "2", each reads column 2 into `nee` and, unless it is "-", fills a dataset from `spSelectAllMember` through an adapter called `dae`. The code works. The trouble is that `mobs` reads like "mobiles" and `nrm1` means nothing, so anyone moving the CASHIER or PAYMENT text has to trace each value back to its column index.

The cause is only naming. The SST branch has comments on the positional columns, but they don't help when the variables are opaque. I'll rename in both branches the same way. `mobs` becomes `cashier`, `nrm1` becomes `payType`, `nee` becomes `memberID` and `dae` becomes `daMember`. `h5` becomes `greyBrush`, since it is a `Color.Silver` brush. Both quantity split arrays, `happydeli` in one branch and `huhuha` in the other, become `qtyParts`. The India GST breakdown loop counter `oii` becomes `i`, which matches the item loop that already uses `i`. Using the same names in both branches keeps them easy to compare side by side.

The code also suggests a bigger cleanup. The two branches repeat the header, member lookup and quantity formatting almost line for line, so they could be merged into shared helpers. I'm not doing that here. The branches differ in offsets, fonts and separators ("CASHIER: " at `x0 + 147` against `x0 + 102`, ":" against ": "). Merging them would put layout at risk, and a pure rename does not. The other short names, such as `phones`, `sas`, `eeb`, `L1`, `k7` and `yy0`, could use the same treatment later. I'm keeping this pass to the ones whose meaning is clear from their single assignment.

A few things need checking. Renaming `oii` to `i` only compiles if the GST loop is not nested inside the item loop's `i`. From the flow it probably comes after that loop ends, but I'll confirm the scopes before relying on it. For `h5`, every use in the handler has to move to `greyBrush`. Any reference I miss breaks the build instead of changing output, so the compiler will catch it. The same goes for `mobs` and `nrm1` in the SST branch, where the CASHIER text is printed in both the `if` and the `else` layout.

Behaviour should be unchanged in the edge cases. A `memberID` of "-" still skips the lookup, and an unknown member still prints nothing extra. A quantity string with a "." is still split, and only the second part is checked against zero. Columns 7 and 17 are still trimmed before `ToUpper`. Nothing outside this handler should refer to these locals, so no other file needs to change.

A test should show that the output is the same. I'd render a sample sale through both branches, once with a member ID and once with "-". I'd also include one item with a whole-number quantity and one with a fractional quantity, plus several GST rows for the India receipt. Then I'd compare the drawn strings and their positions against the current output. The key checks are that CASHIER still shows column 17, PAYMENT still shows column 7, and the GST rows still appear in row order.